The screen-edge margin in the card UI is hard-coded in many places. It appears as 40 units on one side, or 80 for both sides, in the fan fit, the pulled-card detail fit, the team view fit, the banner width clamp and the form panel scale. If anyone wants to change how close content may get to the edge of the canvas, every one of those literals has to be found and edited by hand. Missing one leaves screens that disagree. The margin should have a single tunable value that every fit-to-canvas layout respects, and the layouts should look the same as today at the current value.

In this file three layout routines fit content to the canvas with the same magic numbers. The fan scale takes `canvas.x - 80f` as the usable width and divides it by the hover-inflated width. `FitPulled` uses `canvas.x * 0.5f - 40f` as the half-width limit and `-canvas.y * 0.5f + 40f` as the floor. The team view fit uses a bottom of `-canvas.y * 0.5f + 40f` and an available width of `canvas.x - 80f`. Each 80 is the 40-unit margin doubled, but nothing ties the two numbers together. Other files repeat the pattern: the `FitWidth` banner clamp, the form panel scale and the card fan fit.

I'm replacing the literals with a single `UiTiming.SafeMargin` value. Horizontal spans use `SafeMargin * 2f`, and one-sided offsets use `SafeMargin` alone. I'm putting it in `UiTiming` because this code already reads shared layout tuning from there, such as `HoverScale`, and the card fan file already reaches the same class through `Generated.UiTiming`. Adding a local constant in each file would only move the duplication around. I could instead push the margin into `UiKit.CanvasSize` and return a shrunken size, but that would also change the code that uses the canvas size for centring and for the 190-unit top band. Keeping the margin explicit at each fit site is less invasive.

Some things must not change. The `Mathf.Min(1f, …)` caps, the `Mathf.Max(0.05f, scale)` floor on the fan and the `Mathf.Max(1f, …)` divisor guards all stay as they are. I'm only touching the margin terms, and the `190f` top offset in the team view stays a literal because it isn't a margin. If `SafeMargin` is 40, every result is numerically identical to today. The comments that quote worked examples, such as 592 high, 0.85 and 0.74, still hold at 40 but will go stale if the value is tuned. A large margin on a small canvas could make the room zero or negative. The fan's 0.05 floor covers that case, but the team view has no floor, so it could end up with a non-positive scale. That path probably deserves a look before anyone raises the margin much.

A test should set the canvas to 1920 by 1080 and check that the fan, pulled-card and team-view scales and offsets match the values produced with a 40-unit margin. A second case should change `SafeMargin` and confirm that all the sites, including `FitWidth` and the form panel, shift consistently. That would catch a site that still has a hard-coded literal.